SetupParam and RuntimeParam each carry their own copy of the same 16-bit register value handling: the value field, the Value property that raises a write-to-device event on a user change, getUshortValue, setValueFromModbus and the event with its delegate. Any fix to one copy has to be repeated in the other, and they can quietly drift apart. I want this behaviour defined once and shared by both parameter kinds. Nothing the UI or the data source sees should change, including which events fire when, and the doc comments should say accurately what each class does.

Right now both SetupParam and RuntimeParam derive straight from Param, and each declares its own WriteToDeviceEventHandler delegate, WriteToDeviceEvent, private _value and Value property. RuntimeParam's setter compares against _value, stores the new value, invokes WriteToDeviceEvent and then calls NotifyPropertyChanged("Value"). SetupParam's setter is probably identical. Both also have getUshortValue, which casts _value to ushort, and setValueFromModbus, which stores and notifies but does not raise the event, so a value read from the unit is not written back to it. The cause is plain duplication: the two classes describe one kind of thing, a value that sits in a register, and only their extras differ.

I'll introduce an abstract base between Param and the two classes to hold the event, the field, Value, getUshortValue and setValueFromModbus. It should be abstract because a bare register value with no category, limits or register kind has no use on its own. SetupParam keeps Category, MaxAddr, MinAddr, IntValue, Max and Min. RuntimeParam keeps ParamRegSet and regType. I prefer this to folding RuntimeParam into SetupParam or the other way round. Runtime values have no limits, and setup values have no register set, so merging them would leave dead properties on both. An interface would not remove the duplication.

Once _value is private to the base, SetupParam's IntValue can no longer read the field. It goes through Value instead, which has no side effects on get, so it behaves the same. The doc comments move too. The base says that a user change goes to WriteToDeviceEvent and that a Modbus read does not. The RuntimeParam comment says that DataSource writes back only holding registers, because the old wording claimed the class itself does this.

I still need to check all callers, since nothing outside this file changes. Subscriptions to WriteToDeviceEvent on either type should still bind, because the event is inherited. Any spelled-out SetupParam.WriteToDeviceEventHandler or RuntimeParam.WriteToDeviceEventHandler should still resolve through the derived class name, but I want to confirm that. Code that treated the two delegate types as distinct, for example through overloads, would now see a single type. One edge case carries over unchanged. setValueFromModbus compares an int field to a ushort, so a negative Value set by the user will differ from whatever the device reports back and will trigger a notify. I am leaving that behaviour alone and only moving it.

Tests should pin down the following for both SetupParam and RuntimeParam. Setting Value to a new number raises WriteToDeviceEvent once and PropertyChanged("Value") once. Setting the same number raises neither. setValueFromModbus updates Value and raises PropertyChanged but never WriteToDeviceEvent. getUshortValue returns the truncated ushort. For SetupParam, IntValue must track Value.